The class descriptor nested inside TMainForm can only be reached through unreadable names. The nested type is rg and its shared instance is ass. Its two factory methods have long hash-like names, and its parent descriptor is reached through TForm's ku and aml. The tests and the startup code have to spell out these names to create the main form, which makes them hard to read and to maintain. The descriptor, its shared instance and its Create and CreateNew factories should be reachable by meaningful names that match the Delphi constructors.

Today TMainForm has a nested descriptor class, rg, that derives from TForm.ku. It stores a single shared instance in the static field ass and links itself to its parent through TForm.ku.aml. It overrides two factory methods with hash-like names. The one taking only an owner calls new TMainForm(AOwner). The other takes AOwner, Dummy and f, and calls the three-argument constructor. Its static constructor fills ass and then runs the TMainForm class constructor. Nothing here is wrong at run time. The trouble is that every caller has to repeat meaningless names, such as Application.CreateForm(TMainForm.rg.ass, ...) in DcalcTests and the formClass local set from TMainForm.rg.ass in the startup unit.

I'm renaming rather than adding friendly wrappers next to the old names. The parent descriptors (TForm's, TCustomControlAction's, TControl's) are being renamed at the same time, so overrides here must follow the base names exactly or the build breaks. The nested class becomes TMainFormClass, the field becomes Instance, and the methods become Create and CreateNew. Because each descriptor in the chain now declares a static field named Instance, this one needs the new modifier to hide the parent's field on purpose instead of drawing a warning. FClassParent then points at TForm.TFormClass.Instance. The order in the static constructor stays as it is: the instance is assigned first, then the class constructor runs.

Other callers must be updated: the startup code that declares the formClass local, DcalcTests.Create, and probably any other code that still names rg or ass, which I still need to search for. Tests should pin down two things. CreateForm with TMainFormClass.Instance must produce a TMainForm. And Instance.Create(null) on sibling descriptors must still return the expected type, as the library tests already check for TControlAction and TGraphicControl.